The test suites each carry their own way of clicking a UI button. RelicTests and TutorialTests borrow EconomyTests' click, which lets only 3 frames pass. LevelScreenTests and CharacterScreenTests keep private copies, and CharacterScreenTests and EconomyTests each clear CharacterManager's cached hero and skin in their own places. Every test should click and reset state the same way, from one shared place.

Right now RelicTests calls EconomyTests.Click, a static internal helper that notifies "OnClick" and then runs only 3 frames. The GameTest base already has a protected Click(Component, string) that runs 10 frames. So a click behaves differently depending on which suite it comes from. LevelScreenTests has private Click overloads, one taking a GameObject. CharacterScreenTests wraps GameObject.Find, and its Dispose override and EconomyTests' Boot both clear _selectedCharacter and _selectedSkin by reflection. I want one Click in GameTest, in two forms: one taking the button GameObject and one taking a Component plus a path that delegates to it. The hero/skin reset belongs in GameTest's Unhook next to the other static cleanup, so no test inherits a cached hero.

In this file the only change is that the calls drop the EconomyTests qualifier and resolve to the inherited Click. The catch is timing. These clicks now wait 10 frames, not 3. For the relic equip flow, each Click call should still leave its dialog found afterwards, and that still needs a check. A test run should confirm the chest purchase, the equip, and the tutorial's repeated NormalBtn clicks still pass. It should also check that tests relying on the moved reset still see a fresh selected character.